The EquipSlotID enum has a slotID_0 member that is not a real slot. It only marks "no slot selected." Because it sits alongside slotID_1 to slotID_3, code can treat it as a real equipment slot. The enum should list only real slots, and the "no selection" state in the formation screen should behave exactly as it does now.

Right now SelectEquip records the tapped item's serial_id in lastSelectEquipSerialID. It then compares lastSelectEquipSlotID with HotokeData.EquipSlotID.slotID_0. Only when a real slot is selected does it call hotokeData.ChangeEquip and look up the user equip. Otherwise the tap just updates the detail text. Since slotID_0 is being dropped from the enum, this comparison no longer compiles. I still need the same sentinel, though, and the unset value of the field is 0 either way. The cleanest way to keep that is to compare against default(HotokeData.EquipSlotID), which is still 0 and is not a named member. I'll also reword the comment so it stops mentioning slotID_0.

Other references to slotID_0 probably need the same treatment, such as resets of lastSelectEquipSlotID or switch cases in GetEquipSerialID. Those still need a look. Any place that assigns 0 to deselect should use default as well. A test should check that a tap with no slot selected leaves the equipment unchanged, and that a tap with slotID_1 selected calls ChangeEquip.